Empty ribbon boxes for container, resolution, video bitrate, audio sample rate and channels are not skipped. The code meant to skip them passes every value, blank ones included, so a blank box can break the settings update or overwrite what is stored. Blank boxes should leave the current values alone. Also, while the list rows are walked, the selection should point at each row's own data object, so the last row is the one selected at the end and the code that reads it later gets the right row.

Each guard is written as `Text != null || Text != ""`. That can never be false. A non-null string passes the first test, and null passes the second, because null is not equal to "". So every branch runs whenever the handler runs. It copies the text into SettingsPreload and calls `SelectedValue.ToString()` on the matching selector, such as ResolutionSel, VBitrateSel, ASampleSel or AchannelSel. When nothing is chosen, SelectedValue is probably null and the call throws. That likely lands in the surrounding try and skips the rest of the block. The fix is to change each `||` to `&&`, so that a null or empty Text skips the branch. I am keeping the same two-part test and not adding any new helper, so the change stays small and matches the other guards nearby.

The row loop sets `listView1.SelectedItem = i`, which hands the control an integer and not a row. The comment there says that selecting each row is meant to make its data object reachable through SelectedItem. To do that, it has to receive `listView1.Items[i]`. SelectedIndex is already set just before, so this brings the two into line.

One edge case stays open. A combobox can show text while its selector has no SelectedValue, and then the ToString call can still throw. The guards check Text, not the selector, so that case still needs a look. To pin this down, a test should first check that clearing a box leaves the earlier FFMPEG value and SettingsPreload name unchanged and that the handler does not fail. A second check should confirm that after the loop, SelectedItem is the object of the last row in the list.